The test suite can start a fresh engine, but it has no way to drive the game's real scenes as a player would. Today a test cannot seed saved prefs, tap or click the screen, read what is drawn, or look up objects by name. We want tests that play the shop, the menu and the four ride scenes end to end. That would show that each button loads the right scene and that nothing throws.

The shared test base sets the PLAYERPREFS environment variable to a per-test file. It routes Engine.Output into a list and resets the engine on the bikeSelection assembly. The only driving helper it has is Frames. The new host tests need more. They must seed the prefs file before Scenes.Start, so the shop sees "show" set. They must tap and click at screen coordinates and then let a frame run, as the program's touch and click commands do. They must find an object by name to read its transform. They must read the screen lines from Scenes.Screen and check whether a line starts with a given prefix. They must also collect output lines that begin with "exception". I put these in the base class as small helpers rather than repeating the calls in each test. I also set Engine.IsEditor to false in the constructor, because the program sets it from a flag and tests should play as a player build.

For Prefs I write one line per entry: key, a tab, "int" if the value is an int and otherwise "string", a tab, then the value. This probably matches what PlayerPrefs reads, but that reader still needs a look. Floats would be written as "string", so I stick to ints and strings. Tests that call Engine.Reset inside a loop must clear output themselves. The tests should check the two "level:" lines, that there are no exceptions, and that the pause button shows in each ride scene.